The test scene the harness builds cannot yet drive several lobby features. The profile popup's fairy rows and their lock, open and equip buttons are missing, and the fairy prefabs they show do not exist. The halos, hearts and upgrade screens that play animations have no animation to play. The sticker mission buttons, the notice "don't show again" radio and the settings user-number button are not wired to their handlers. Scripted taps also bypass the host's touch path. I want the scene complete enough that tests for notices, event popups, the shop, mail and the profile's fairies can run from start to finish.

Right now the scene builder makes roots and prefabs, registers what the code loads by path, and then sets fields on each component. The code indexes lists, finds children by name and calls GetComponent<Animation>, and the builder feeds it what those paths need. It already does this for Hearts, RouletteTable, SlotMachine, NoticePopup and some others. It does nothing yet for the profile popup, its fairy groups, the upgrade popup, the lucky bag popup or the event popup. Those components reach for animations, arrays and child objects that are not there, so any test that opens them fails before it checks anything. The new lobby, shop and mailbox tests open these screens.

The fairies are the biggest part. The Fairys component holds arrays of prefabs, eight regular and four limited, and the scene refers to them directly, not through a path the code loads. So I add a small helper that makes count blank GameObjects, names them after the last part of the path plus an index, and registers each under path+i with Resources. That way anything that looks one up by path finds the same object. I build the two arrays once in Boot and share them between every Fairys. Each FairyGroupListItem gets a Fairys on its _fairys object and two rows built the same way: a FairyGroup with a _fairyBG sprite and ProfilePopup.FAIRY_GROUP_CNT decks, each deck with a lock, an open and an equip button. The lock calls a different handler per row: upgrade for the regular row, purchase for the limited row. I pass the method name in rather than writing two near-copies. The equip button is a UIStateToggleBtn, not a UIButton, so Wire has to take AutoSpriteControlBase. That also lets me wire the notice's _exposeCheck radio.

For animations I only add what the code actually plays. Each of the five heart sprites gets an Animation with a clip, because each heart pops when it fills. The halos on RouletteTable, SlotMachine and LuckyBagEventPopup get Animation components. ProfilePopup's _beanBonusEff gets one, and so do FairyGroupListItem's _myFairyMark and its _selectFairy clip. The upgrade popup's fairy gets clips under the names "pet_fiesta_select" and "up n down", because the code plays them by name. The slot machine also needs a _blurMaterial; a Material with a null shader should be enough for a test, though I should check that the host allows it. EventPopup's _message becomes a one-element SpriteText array, so the lines show up as _message_0.

The profile popup's purchase, upgrade and reward popups move under the popups root, so that they draw and show like the other dialogs. I wire the sticker mission's ruby and stamp buttons and the settings "userno_button" to their handlers, so that tests can tap them by method name.

Tapping changes too. The builder calls control.Tap() directly at both places where it finds a button by path or by method. I route both through Host.Tap with the control's position, so that a scripted tap goes through the same touch path a real one does. This probably matters for input blockers and anything that checks where the touch landed.

What the tests should pin down is behaviour, not structure. Notices show in turn and stay hidden for the day once the radio is checked. Event popups list their messages as _message_0 entries and give their rewards. Heart purchase and ruby billing update the counts and dialogs. The fairy upgrade and purchase buttons reach their popups. Every path the tests tap must resolve without an exception.